If the ecotype menu item finds no ecotype file, it reports the file as not present but leaves an empty ecotype file behind. A later calibration run then treats that empty file as a real ecotype file. The run should treat it as absent and finish normally.

The coefficient-reading code sets Ecoused to "Y" as soon as a FileInfo on Ecofile reports that the file exists. It then opens the file on unit 10 and loops until EOF, reading ecotype coefficients. The menu probes create Ecofile even when nothing was there, so an empty file counts as "ecotype in use". Reading an empty file yields no ecotype match, and that probably leads to the prompts or the missing-ecotype path that stop the run. The cleanest fix is to make an empty file mean the same as no file: require Exists and Length > 0 together. Changing the menu code so it leaves no file behind would be a larger change, and any earlier runs may already have left empty files on disk.

With AndAlso, Length is never checked on a missing file. A test should click the ecotype menu item with no file present and expect only the "not present" message. It should then run calibration, expect no dialogs, and check that the log says "CALIBRATION runs completed."